The drawing cache makes poor choices about when to draw map layers directly and when to serve them from cached images. Today direct drawing applies to maps made only of raster layers, while maps with object layers always go through the cache. That is the wrong way round for how layers are actually edited and redrawn. The cache also has no way to give back a stored image as a bitmap: data can be written but not turned back into something drawable. Out of the box, the cache should also apply a default strategy that is better suited to typical use.

Right now `ShouldDirectDraw` returns false for one strategy value and true for another. For the remaining strategies it walks the renderers, and as soon as any active layer is not `LayerType.Raster` it returns false, so the cache is used. In practice only raster-only maps get drawn directly. I want to flip that test to `LayerType.Object`. Then a map whose active layers are all object layers is drawn directly, and anything with raster or other layer types goes through the cache. My guess is that object layers change often and redraw cheaply, while the other types are the ones worth caching, but I should check that against how renderers actually behave. The strategy values are now referred to as `UseAlways` and `DirectDraw`, which probably means the enum was renamed elsewhere and every other use of the old names has to follow. The default for `_strategy` becomes `OnlyWithBackground`, so I also need to confirm that value exists and that the non-forced path in `ShouldDirectDraw` treats it the way I intend.

Reading from the cache is the part that is missing entirely. I'll add a `ReadFromCache(cacheIndex)` method. It takes the `ThreadSync` lock, checks `_cacheItems` for the index, copies out `ImageSize` and `Stride`, and gets the bytes from `ReadAndUncompress`. It returns null if the entry has been evicted or the data comes back null. I release the lock before building the bitmap, so the pixel copy doesn't block other threads. Building it directly like this is better than going through a stream or `Bitmap` constructor that wraps the buffer, because the bitmap then owns its own memory and doesn't depend on the byte array staying alive.

The tricky case is stride. The stored block starts at its lowest address, so when the source stride is negative the rows are in bottom-up order. I have to copy source row `Height - 1 - row` into destination row `row`. The target bitmap's stride can also differ from the stored one, so each row copy uses the smaller of the two absolute strides. I lock the bitmap as `Format32bppPArgb`, and I still need to confirm that `WriteToCache` stores data in that same format, otherwise the colours will come out wrong.

Tests should cover several things. Writing and then reading back must give identical pixels for both positive and negative source strides. An evicted index must return null. `ShouldDirectDraw` needs checking for each strategy and for all-object, mixed and raster-only maps. Finally, a freshly constructed `DrawCache` should report the new default strategy.